Importing an XML schema into a SmartObject XML service property schema fails on two kinds of schema. If a complex type contains itself, directly or through nested elements, the import recurses without end and crashes. If a complex type, or a simple-content extension, uses an attribute group reference instead of plain attributes, the import throws an invalid cast. Both patterns are common in real schemas. Such schemas should import cleanly. Recursive types should be expanded once per path rather than forever. Attributes that come from referenced attribute groups should appear as properties, just like attributes declared inline.

Today WriteXmlSchemaComplexType writes each attribute and then hands the particle to WriteXmlSchemaParticle. Particle processing probably reaches back into complex-type writing for child elements. Nothing records which types are already being expanded, so a type whose content includes an element of the same type (a tree node, for example) loops until the stack overflows. Separately, both the complex-type path and the simple-content extension path loop over the Attributes collection and hard-cast every entry to XmlSchemaAttribute. That collection can also hold XmlSchemaAttributeGroupRef entries, and for those the cast throws.

For recursion I want a guard that covers the current path, not the whole run. A global "already visited" set would wrongly skip a type that legitimately appears in two sibling branches. So I keep a list of complex types in progress. I add the type just before walking its particle and remove it in a finally block, so an exception deeper down cannot leave the list dirty. On entry, a type already in that list returns immediately. That cuts the cycle at the second occurrence and still writes the first level. Only the particle walk is bracketed. Attributes cannot recurse into types, and the content-model branch goes through its own method; whether that branch can cycle through an extension base still needs a look.

For attributes, I pull the loop into one helper that both callers share. It writes plain attributes, resolves group refs through MainSchema.AttributeGroups by RefName, and recurses into the group's Attributes, because groups can nest further group refs. Unknown entries and unresolved refs are skipped rather than cast. Groups that come from included or imported schemas may not be in MainSchema.AttributeGroups. I would probably need to check whether the compiled schema set is more appropriate there.

Tests should cover a self-referencing element type and a mutually recursive pair: the import finishes and writes a finite tree with the first level expanded. A type used twice as siblings should be expanded in both places. Attribute groups should cover an inline group ref, a nested group ref, and a group ref inside a simple-content extension, each producing the expected properties.